The daily task tests drive the game from the inside. They raise the "openTaskWindowEvent" asset directly, call CollectReward and RefreshGem on the items and the window, and never check the window's "tasks left" text. So they pass even when the scene's daily task buttons are not hooked up to anything a player can tap. The tests should go through the World scene the way a player does: tap the menu's task button, the collect and gem buttons, and the window's collect button. They should also check the remaining-tasks text, so the wiring of the scene itself is under test.

Right now DailyTaskTests opens the task window by raising the GameEvent asset named "openTaskWindowEvent" and then running the engine loop for half a second. It collects rewards by calling Item(n).CollectReward() and window.CollectReward(), and it refreshes a task with Item(1).RefreshGem(). None of this touches a Button. If the scene's task button, collect buttons or gem button were missing, or their onClick had no listener, the tests would still pass. The host is now building these parts of the World scene (daily bonus, daily tasks, the menu buttons), so the tests should fail whenever those buttons are not there or do not call the handlers.

I'll add a small Tap helper that takes a GameObject, gets its Button and passes it to GameHost.Tap. The item's collectButton and gemButton and the window's collectButton are GameObjects, so this fits them without more lookups. I'll also add an OpenWindow helper that finds DailyTaskButton, taps its "button" child and runs the loop for 0.5 seconds, as the event-raising code did. I could keep raising the event and only tap the inner buttons. That would still leave the menu button unchecked, though, and the menu button is the part the daily bonus tests now cover for their own flow.

The refresh test has an edge case. The item probably offers a free ad refresh before it offers the gem one, so a gem tap might not be live, or the gem button might not show. I'll set manager.WatchCount to 2 before opening the window, so the day's refresh ads count as used and the gem path is the one on screen. I'll leave a comment saying why. The gem accounting stays as it is: 6 gems go in, 1 is left, the task becomes "boost" and shows "0/1".

The first test should also pin the window's "TasksLeft" text to "Finish 2 more tasks" at 0/2, so the localized label and its parameter are proven to be wired. The rest of the assertions stay: coins go up by 40 plus 20, the collected panel is active, the window's collect button becomes active, the reward window shows and gems go up by 7. Now they hold through real taps. Because Tap needs UnityEngine.UI, the file needs that using.